On the help desk view, if placing a call to the office help desk number fails, the label stays disabled and every later tap does nothing until the page is reopened. A failure in either tap handler should leave the label usable so the user can try again.

Today the tap handler sets IsLblEnabled to false, looks up the office, strips whitespace from HelpDeskPhoneNo and calls the dialer. It only sets IsLblEnabled back to true after that. If Dial or anything before it throws, that line is skipped and the empty catch swallows the exception. The label then stays disabled for good. A second handler further down has the same empty catch and the same problem. I am not going to wrap the work in a finally block. I want the existing happy path left as it is, so I only set IsLblEnabled to true in each catch, matching what the success branch already does.

Other paths still need a look. If a branch in the try returns early or skips the re-enable line, the label would still stay stuck. A test should force the dialer, or the second handler's work, to throw. It should then check that IsLblEnabled is true afterwards and that a second tap runs the handler again.